The measurement formatting helpers refer to distance kinds as X, Y, Z and Point, but the shared distance-type enum names them Direct, AlongX, AlongY and AlongZ. Other markup code uses yet more names, such as XDistance or Normal. Because of this mismatch the graphics utilities do not build against the shared enum. Every caller should use one vocabulary for distance kinds, and the formatted labels must stay exactly as they are: Dx, Dy, Dz, Dc, and plain D for a direct distance. This matters because measurement text is user-visible and must not change.

The formatting helper builds a label from the distance kind. X, Y and Z map to "Dx", "Dy" and "Dz", Circle maps to "Dc", and anything else falls through to "D", followed by the value formatted with an "F" precision string. Several callers pass a kind explicitly. The all-distances helper passes Point for the direct length and X, Y and Z for the axis components, adding Z only when the model is a Document3D. The bounding-box text uses X, Y and Z, and the thickness text uses Point. None of those member names exist in the shared enum, which defines Direct, AlongX, AlongY, AlongZ, CenterLine and All. So these references cannot resolve, and the project probably fails to compile at these call sites.

The fix I want is to adopt the shared enum's names rather than add aliases. That means AlongX, AlongY and AlongZ for the axis cases and Direct where Point was used. Adding extra members such as X or Point to the enum as duplicates would keep two spellings for the same idea, and the other markup code would keep drifting. The positioning switch that offsets dimension lines is one example: it uses XDistance and Distance. The document parser is another: it uses Normal. All of these should land on the same members.

The switch still names Circle. The enum needs a Circle member for that arm to resolve, and I'll add it to the enum together with CoplanarDistance for the coplanar measurement work. Appending them after All keeps the existing members in their current positions. Even so, anything that stores or serialises these values as integers still needs a look.

The behaviour to protect is the label text. Direct is not a named arm in the switch, so it still reaches the default branch and produces "D", exactly as Point did. CenterLine and All also fall to "D". The all-distances layout stays the same: direct length first, then the X and Y components, then Z only for Document3D models. The thickness string for a surface point still appends a "D" distance after the point.

Other places that use the old names need the same rename. These include the markup positioning switch, the XML parsing that maps "distance" and "NORMAL" to a kind, and the two-point transfer calls. The export code's LengthUnit.Inch reference needs matching with the enum's Inches member for the same reason. A test should pin down each label. AlongX, AlongY and AlongZ must give "Dx", "Dy" and "Dz", Circle must give "Dc", and Direct, CenterLine and All must give "D". It should also check that the all-distances string has three lines for a 2D model and four for a 3D one.